The data store helper `wv0477__default` still refers to cursor types through the `GeneXus.Data.NTier.ADO` namespace. Other generated helpers in the project now use `GeneXus.Data.NTier` directly. This class should match them, so it builds against the same cursor types and the set stays consistent.

Today `wv0477__default` declares its static `def` as an array of `GeneXus.Data.NTier.ADO.CursorDef`. `cursorDefinitions` fills it once with an empty array of that type. `getCursors` returns an empty `GeneXus.Data.NTier.ADO.Cursor` array. The helpers alongside it (`gx0cc0__default`, `tprofes__default`) are being moved to `GeneXus.Data.NTier.CursorDef`, `Cursor`, `ForEachCursor` and `UpdateCursor`. This class probably needs the same move so that every helper refers to the same cursor types.

The change only touches three type names: the field declaration, the array built in `cursorDefinitions`, and the array returned by `getCursors`. Behaviour stays the same. The arrays stay empty, `def` is still built only when null, and the return type is still `ICursor[]`. I keep the full qualification rather than adding a using directive, to match the sibling classes. I should grep for any other remaining `NTier.ADO` references in the project. A test should check that `getCursors` still returns an empty array.